The game no longer builds. Other scripts now expect the player to expose a health value for the heart display, a flag saying whether homing missiles are active, and a countdown after being hit; EnemyController uses the last two to decide whether a dead enemy drops a token. The player also needs one entry point that enemies can call when they hit the ship, with a short grace period afterwards. Separately, when the ship is switched to its second type, its shots (single and scatter) should be phase bullets. Without these fixes, nobody can play or test the game.

Today PlayerController tracks the player's state only as a float `Lives`. `Kill` decrements it, resets the score multiplier, clears the active power-up and hides the ship. Other scripts now assume more than that. HealthGui reads a static `PlayerController.Health` through the class name to place the hearts. EnemyController's `TakeDamage` reads `Player.HasHomingMissiles` and `Player.TakeDamageCountdown` before spawning a token. None of these members exist, so the project fails to compile. There is also no public way for something else to damage the ship.

I will keep `Lives` as the source of truth and derive `Health` from it rather than build a separate damage model. `Health` is `(int)Lives * 4`, set in `Start` and again in `Kill`, probably so each life fills one heart in HealthGui's `PerHeart` steps. I still need to check that value. `Health` has to be static because HealthGui reads it with no instance. The new `GetHit` acts only while `CurrentState` is `Alive`. It calls `Kill` and then sets `TakeDamageCountdown` to `HitCooldown`. `Update` lowers the countdown by `Time.deltaTime` every frame with no floor, which is fine because EnemyController only tests whether it is `<= 0`. `HasHomingMissiles` is a plain public bool for now. I am also adding a static `MaxHealth` of 3, but nothing in this class reads it yet, so its purpose is unclear.

For the second ship type, both firing paths need the same rule. The single-shot branch and every bullet in the scattershot loop call `SetPhaseType(BulletController.BulletType.Phase)` when `CurrentShipType == ShipType.Two`. I still need to confirm that BulletController provides that method and enum value. Which callers should use `GetHit` (enemy bullets or collisions) also still needs a look.

A few edge cases need care. The cast of `Lives` to int is fine while lives stay whole numbers. After the last life, `Health` drops to zero or below, and `DoGameOver` presumably handles that. Tests should check that:
- Health equals Lives times four at the start and after a hit.
- `GetHit` does nothing unless the ship is alive.
- A hit sets the countdown to `HitCooldown`, and the countdown then falls each frame.
- Bullets fired by ship type Two are phase bullets in both modes.
- The project builds together with EnemyController and HealthGui.